When the service-contract document is generated, some agent fields go into the XML untouched, while names, municipio and dirección are already escaped. Those fields are colegiado codes, NIF/CIF, postal codes and phone numbers for architects, firms, representatives and clients. If any of them holds a character such as & or <, for example a firm CIF typed as "J15000002 & <2>", the XML breaks and the document fails or comes out wrong. Every one of these fields should reach the generated document exactly as the user typed it, like the other fields already do.

The routine that builds cad_xml for contrato_pres_serv joins the agent data into a string by hand. For each architect it writes an arquitectos block. For each firm it writes a sociedades block. For the representative it writes flat representante elements, and for the clients flat elements whose tag names come from cadena_repeticion. The combined nombre plus apellidos already goes through Global.funciones.clase_xml.pasar_texto_a_texto_xml, and so do municipio and direccion. The other fields do not: cod_colegiado, dni_nif, cp and tlf are joined in as they are.

The cause is plain inconsistency. Whoever wrote this probably assumed that codes, NIFs, postcodes and phone numbers would only ever hold letters and digits, so escaping seemed pointless. These are free-text fields, though, and a value like "J15000002 & <2>" gives a bare ampersand and a stray angle bracket inside the element. Whatever parses or transforms the XML later will then fail or produce a garbled document.

I could clean the input at entry time, or reject such characters in the agent editor. That would silently change what users store, and it would still leave the XML builder fragile. Switching the whole routine to an XML writer would also work, but it is a much larger rewrite of a method that, in the part I'm editing, already has a clear pattern. The smallest fix matches what the neighbouring lines do: wrap each remaining raw value in pasar_texto_a_texto_xml. That means cod_colegiado and dni_nif for arquitectos and sociedades, and dni_nif, cp and tlf for the representante and the cliente repetition. Tag names and element order do not change, so whatever consumes the XML needs no change.

Some edge cases still need a check. An empty field, such as a client with no colegiado code, should go through the escaping function without trouble, but I should confirm that it accepts an empty string and, if possible, Nothing. The cliente branch mixes + and & for joining strings. I keep that as it is and only wrap the value, because changing the operators is not part of this work. Escaping must happen exactly once per value. A value that is already escaped would be escaped a second time, so I should make sure nothing upstream pre-escapes these fields. I should also look at the rest of the method, and at sibling document classes, for other raw fields. This change only covers the agent blocks for contrato_pres_serv.

The test suite for documentos tortafen already builds this contract with two architects, two firms and one client, and then checks the generated RTF text. The best pin is to give one firm a CIF of "J15000002 & <2>" and assert that its row in the generated document reads "Taller Norte SCP\cell COAG-S13\cell J15000002 & <2>\cell". That proves the value was escaped on the way into the XML and comes out of the generator as the original text, neither broken nor left escaped. The existing condiciones line with "Prazo & multa <10%>" already covers a similar case for the escaped text fields.

Ideally the representative's phone and postcode, and a client's NIF, would each get a special-character value too. The firm CIF case alone does show the failure and the fix on the path the test already exercises, so I'm starting with that and keeping the others in mind.